Fetching the system folder for the selected project only works for RSS users. Shuzen users and everyone else get no server call, so nothing valid reaches the code that reads the folder path and uses the project name. Every user type should get its own system folder.

Right now the view builds a null HttpResponseMessage. It only sends a request, to GetSystemFolderRSS, when DObjClientUserInfo.Instance.RssFlg is set. After that it always calls ServiceUtility.GetResponseObject<string> on the response, then goes on with the selected project's BUKEN_NM. For any non-RSS user the response stays null, so the system folder can't be resolved. The fix is to pick the endpoint from the user's type. ShuzenFlg sends the request to GetSystemFolderRSS2 and anything else falls back to GetSystemFolderFnShot. The same QueryBukenBase payload goes to each.

The order matters. RssFlg stays first, so a user with both flags keeps getting the RSS folder as before. The final else means the response is never null again. Both new service operations have to exist on the G100_ShiageLandania service, and that still needs a check. A test should confirm which endpoint each flag combination hits, including both flags set and neither set.